The form data-model interfaces are scattered. Some sit in front of their provider classes, and some forms have no interface at all. Every form model, including the init page's, should expose its contract from one consistent place, tied to its provider, so pages can resolve their model uniformly.

Right now this file declares IInitPageProvider just above InitPageProvider. The interface extends IWebFormProvider and carries three string properties: DefaultTask, BindProvinceItems and GetSelectedProvince. The class implements it and keeps its own auto-properties. Other form providers are getting the same treatment: their interfaces are being taken out of the implementation files, and interfaces for forms that had none are being declared with an attribute naming their provider. I want the init page to follow that same convention instead of keeping a one-off declaration here. So I take the interface out of this file and declare it where the model contracts are gathered, probably annotated with its provider.

The member names have to stay exactly the same, odd ones like GetSelectedProvince included. InitPageProvider must still satisfy the interface, and page code probably binds to these names. If the interface ends up in a different namespace, every user of IInitPageProvider needs its usings checked, including the class declaration here. A test should confirm that InitPageProvider still implements IInitPageProvider with all three properties. It should also confirm that resolving the interface yields an InitPageProvider.